In a fresh map window where no cursor has been placed, "Save cursor as waypoint" should do nothing, and so should "Center on cursor" and the toolbar action that recentres maps on their cursors. They should only act once a real cursor position exists, such as after a click on the map, so no waypoint or recentring happens at a meaningless location.

Three handlers in this map window decide whether a cursor exists by testing `_mapControlQvm3.CursorLocation == null`. They are the button handler that makes this map active and loops over the maps to recentre them, `CenterOnCursor`, and `SaveCursor`. In a newly created window the cursor is probably not null but an unset or invalid coordinate value. The null test then passes, so `SaveCursor` calls `CreateWaypointAt` with that value and the centring handlers move the view to it. Null is not the only way a cursor can be missing, so checking for null alone is the wrong test.

I will switch all three checks to `!Coordinate.IsCoordinateOk(CursorLocation)`. That test probably treats null as not okay as well, which keeps the old behaviour for that case. I am not adding a special sentinel comparison in each handler, because the validity check puts the rule in one place. A UI test should create a new window, run `SaveCursorCommand`, and assert that no detail window opens. It should then set the cursor to (46.5, 8.25), run the command again, and assert that exactly one detail window opens with a waypoint at that coordinate.